Some behaviours of the plotter control and of letter path generation have no test coverage. When a lead-in/lead-out distance is set, the generated output should start the first row that distance earlier, and that should still hold when the job is started a second time. A letter with no outline, such as a space, should simply produce no path points. A letter with a two-way connection between two of its points should still finish generating its CNC path instead of hanging. These need regression tests so a hang or a drifting offset fails loudly.

The existing control test already drives the control through reflection: it reads private fields with the Field helper and checks the polygons that come out for black and red. The lead-in spin edit, spinEditVorNachlauf, is not exercised yet. I want to set it to 10 and trigger the start button's private handler, simpleButtonStart_Click, through reflection twice in a row. After each run I check that the file from getOutputFile contains "PU-40 ". My reading is that 10 pixels scale to 40 units, and I'll note that in a comment. Running twice catches state that carries over between runs, such as an offset applied again or not reset. The trailing space in the expected text keeps a value like -400 from matching.

For letters, I start with a blank: a CNCLetter built from a space in "DejaVu Sans" should have empty PathPoints and not throw. Then I take "I" and collect the ids of its visible path points. The outline probably has at least two, but that is worth confirming when the test first runs. I set StartPointId to the first id and add a Normal two-way connection between the first two.

The risk with GenerateCNCPath is an endless walk back and forth along the two-way edge. A plain call would freeze the whole test run, so I run it on a background thread and Join with a 3000 ms limit. If it has not finished, I abort the thread and then assert that it ended. That turns a hang into a clean failure. Thread.Abort only works on .NET Framework, which this project probably targets; I should check that first.